Several local variables in the viewer code have names that don't match what they hold. In the window-closing cleanup and the save-to-image check, a thumbnail collection and a filtered set of printable items carry a "pstrList…" prefix, as if they were string lists. Readers get misled. They should be renamed to describe their contents, with no change in behaviour.

When the window closes, the code takes lstThumbnail.DataContext as a PrThumbnailListItemCollection and, while holding the type lock, clears it. That collection sits in a variable called pstrListPreview. In the save path, listDrv is filtered down to the items whose EmfFile.IsPrint is true, and the result goes into pstrListDoValid. If that is empty, a warning is shown. Neither variable is a string list, so the "pstr" prefix points the reader the wrong way. I'll rename the first to colThumbnails, which fits the collection type, and the second to validItems. The same kind of cleanup is happening in other files at the same time: frmFrom becomes frmDuplexSetting and circumtion becomes intZoomValue.

This is purely a rename of locals. The lock on typeof(PrThumbnailListItemCollection), the Clear call, the log message, the Count() == 0 check and the message box text all stay exactly as they are. I'm not going to restructure anything here, for example replacing Count() == 0 with Any(). That would mix a behaviour-adjacent edit into a naming pass. Both variables are local to their blocks, so nothing outside needs updating. A clean build is the main check. A quick manual run should confirm that closing still clears the thumbnails and that saving with no printable items still shows the warning.